Documents for a geotechnical asset show up twice when a condition item is linked both directly to the asset and through one of its inventory items. Also, formatting a missing file size fails. Each document should be listed once, and a null size should display sensibly.

When collecting documents for an asset, `conditionItems` already holds the condition items linked directly to the asset. I then append `linkedConditionItems`, which come through the inventory items. A condition item whose `GeotechnicalAsset` equals `entityId` but is also reached through an inventory item ends up in the list twice, so its documents are duplicated. The existing comment even says as much. I'll filter the linked set in memory, via `AsEnumerable()`, to exclude items whose `GeotechnicalAsset` is `entityId`, since those are already present. Filtering on that field rather than running a general distinct keeps the rule explicit and avoids relying on entity equality.

Separately, `FormatFileSize` casts `long?` to `double`, which throws when the value is null. Defaulting `fileSize` to 0 first means a missing size formats as zero instead of failing. Tests should pin down that a doubly linked condition item's documents appear once, and that a null file size formats without an exception.